DestinationAddressFilterBuilder builds bit lists for the candidate hex digits using expressions like `0 == 1 ? true : false` and `1 == 1 ? true : false`. These are constant comparisons dressed up as logic, which hides that the values are fixed and makes readers hunt for a condition that isn't there. The wanted outcome is the same output, with literals the code's intent can be read from directly.

In both the middle-group and sub-group paths, the builder copies some bits from a BitArray into a list (`middleBits`, `groupBits`). It then appends a fixed bit, converts the list to bytes with BitArray.CopyTo, and reads a hex character from BitConverter.ToString. It does this twice: once with bit 3 clear, then, after RemoveAt(3), with bit 3 set. The appended value is `0 == 1 ? true : false` in the first pass and `1 == 1 ? true : false` in the second. Those always evaluate to false and true, so the conditional looks like a decision but never is one. Replacing each with the plain `false` or `true` literal keeps the behaviour exactly and lets the existing comments ("Bit 3 is clear/set…") match what the code says.

I am not reworking the remove-and-re-add pattern or the hex slicing. This is a readability change and should produce byte-identical results. The EF configuration files have a similar issue: they wrap foreign-key selectors in `(object)` casts, and I am dropping those at the same time. A test should confirm that the two candidate characters for both groups are unchanged for a few sample addresses.